Error-reporting calls across the codebase go through a class called GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. The name says nothing about its job, and it appears in dozens of catch blocks in tab strip painting, mouse handlers, commands, scrolling and charting. Anyone reading the paint or handler code has to look up what that class does. The class that logs errors should have a readable name, and every call site should use it. Logging behaviour and error codes must stay exactly as they are.

In this file, the tab strip's paint and drawing paths catch exceptions and pass them to GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with codes "Error P1002" (Severity.Normal) and "Error P1001" (Severity.harmless). The P1001 call only runs when TabStrip.KCOLLBINJEOJFABMJLDONCLFKHGEFNLAGOCE is ErrorType.none, and it then sets that field to PaintError. The class clearly acts as the error log, but its name hides that, so I'm renaming it to ErrorLog.

I'm renaming the type itself rather than adding a wrapper or alias. A wrapper would leave two names for the same thing and keep the unclear one around. I'm leaving the method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG alone for now so this stays a pure type rename and touches less.

The call sites come in two forms. Some use the bare name, like this file and a few others in EAOCCLHFKKFDEBAMBCHECCANDJLNICADEMME. Others qualify it with the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. The rename has to reach both forms and both method overloads: the four-argument one with a bool, and the one that takes the sender object as in Charting's "Error SP1081". The arguments, codes, severities and the paint-error guard all stay as they are.

Before renaming, I need to check that nothing else in these namespaces is already called ErrorLog, or the bare references could resolve to the wrong type. Some call sites may exist in files I haven't opened yet, so I'll search the whole project for the old name. The compiler will then catch anything I miss. As a behavioural check, a test could force a paint exception and confirm that "Error P1001" is still logged once with harmless severity and that the error-state field ends up as PaintError.